When a mono AudioClip is saved to WAV, the file's header still says it has two channels. Players therefore treat the interleaved 16-bit data as stereo, and the recording comes out wrong, typically at double speed and half length. Saved WAV files should describe the clip as it really is: mono clips as one channel and stereo as two, with consistent byte-rate and block-align values. The same fault affects the other WAV-saving class and should be fixed there as well.

In `SavWav`, the header writer hard-codes the format fields. It writes a `UInt16 two` as the channel count, `pintOutputRate * 4` as the byte rate and a block align of 4, so every file claims to be stereo 16-bit. In `SaveWav` the comment states it outright: "always declares 2 channels and 16 bits, whatever clip.channels is". The sample data is probably written from the clip's own interleaved samples, so a mono clip's bytes reach the file correctly but the header describes them wrongly. I still need to confirm that the sample-conversion path makes no stereo assumption of its own.

The header routine already reads the sample rate from a field, `pintOutputRate`, set from `clip.frequency` when saving starts. So I'll add a `channels` field alongside it, set from `clip.channels` in `SaveAudioFileRoutine`, instead of changing the header method's signature. Then numChannels becomes `(UInt16)channels`, byteRate becomes rate × channels × 2, and blockAlign becomes channels × 2. These three values must all come from the same number, because a reader checks them against each other. Duplicating mono samples so the file stays stereo would also give correct playback, but it doubles the file size and hides the clip's real layout. I'm also rewriting the comments so they stop claiming a fixed channel count, and using 88200 for 44100 Hz mono as the example.

`SaveWav` needs the identical treatment. A test should save a mono clip and check that the header reads one channel, a byte rate of frequency × 2 and a block align of 2. A stereo clip should still give 176400 at 44100 Hz with a block align of 4.